The player's arm sensor in the puzzle scene currently bumps into the level bounds and physically pushes loot around when it touches it. It should only detect loot, with no collision response on either, so that touching loot registers without knocking things about.

The arm's circle fixture takes its category from NumberCat indexed by PlayerIndex. Today its CollidesWith mask is Bounds plus BallLoot. HandleCollision reports any touched loot to Scene.LootManager.LootTouched, sets playLootSFX, and then always returns true. Returning true from OnCollision tells the physics engine to resolve the contact. So the arm body is stopped by the bounds and shoves loot on contact. Its position is probably driven directly elsewhere, so that solid response fights the intended motion and moves the loot.

I'll drop Bounds from the mask so the arm never meets the walls at all. Inside HandleCollision I'll return loot == null instead of true. A loot contact still gets reported, but the engine treats it as a sensor and skips the response. Anything that isn't loot keeps the old solid behaviour, though with the mask narrowed to BallLoot that case is probably rare. I prefer this to marking the whole fixture as a sensor, because it keeps the non-loot path unchanged.

A test should confirm three things. LootTouched still fires once per contact. Loot velocity is unchanged after the arm passes through it. The arm passes through the bounds without being stopped.